The player-world test walks through gathering (chopping a tree into a Log) but never checks that held tools do their job. It should also confirm that an equipped torch burns when swung and that swinging a bucket at the sea fills it, so regressions in these interactions are caught.

The test drives the game through scripted `Host` commands. It ends after confirming the tree is deactivated and returned to the pool rather than destroyed, then asserts no exceptions were logged. Nothing yet exercises an equipped item's use action, so a broken torch or bucket would pass unnoticed. I'll extend the same scenario rather than write a new test. The world is already set up, the `Swing` helper and `Count` exist, and the exception collection at the end then covers these steps too.

For the torch, I equip item 5 via `click EquipSystem.EquipItem` and swing, then assert that `SimpleGameFire.IsFire` is true on the found instance. For the bucket, I equip item 28 and walk forward with the Vertical axis for 152 frames to reach the sea. I look down with MouseTouchY at -50 for 60 frames and reset both axes, then swing twice. Exactly one BadWater item should then exist. The frame counts depend on the current spawn position, so they are fragile if the map changes.